When importing a PSD, a bounds marker layer keeps applying to every layer that follows it, not just the next one. A pivot placed inside a group also ignores the group's bounds. Each bounds marker should affect only the next layer, with a group's children inheriting it, the same way pivot markers already work. Pivots should then be computed against the correct bounds.

In the layer loop, once a bounds layer has been seen, `boundsLayer` is assigned to `curLayer.BoundsLayer` but never cleared. So every later layer also picks it up. The pivot branch, by contrast, sets `pivotLayer = null` after use. I'll clear `boundsLayer` right after assigning it, matching the pivot behaviour. A group that receives it should still pass it on to its children. That probably happens through the parent's BoundsLayer, which still needs a look.

The second issue is ordering. `curLayer.Parent = currentGroup` is set after the pivot block, but the pivot computation goes through CroppedRect, which reads Parent.BoundsLayer. So when the pivot is computed, the parent is still unset. I'll set the parent before the pivot block. Tests should check that a bounds marker affects only the immediately following layer, or that group's children. They should also check that a pivot on a child inside a bounded group is computed relative to the group's bounds.